The WMI wrapper classes' static GetData methods swallow every exception. They print it to standard error and return an empty array, so a caller cannot tell a failed query (bad credentials, unreachable machine, bad filter) from a query with no matches. Failures should reach the caller as exceptions instead.

In DfsNode.GetData, the method builds ConnectionOptions from Username and Password, defaults a null Machine to 127.0.0.1, runs the query and returns the list. The catch writes exc.ToString() to Console.Error and falls through to return new DfsNode[0]. The doc comment says outright that failures become an empty array. The same pattern repeats across the generated wrappers, for example Environment, StartupCommand, DCOMApplication and the Perf* classes. Every caller therefore treats a broken connection as "no instances."

I'll keep the stderr logging so existing diagnostics still appear. I'll add a bare `throw;` so the original exception and its stack trace go to the caller, and drop the fallback empty-array return. I'm choosing this over a null return or an error flag, because the empty array already proved ambiguous and the exception is the most precise signal available. The summary comment needs to say failures are rethrown. Callers that relied on the empty array will probably now need their own handling, and that still needs a look. A test should show that a normal query with no matches still returns an empty array, and that a failing query throws rather than returning one.